When the pathfinder is reused, nodes left in the open list from an earlier search stay queued into the next one. That can corrupt the new result or throw when a stale area gets closed twice. Each search should start from a clean state.

Today StartPathFinding calls base.StartPathFinding, which per the existing summary clears the closed set, and then adds the start node to openList. It never empties openList. A search that stops early, for example on reaching the target, leaves nodes behind. The next search then pops those leftovers as if they belonged to it. They carry parents and costs from the old run, so they can produce a bogus path. They can also make GetClosedSet().Add throw, because that call fails when the area is already closed. The fix is to clear openList before queuing the start node, which matches what already happens to the closed set. I prefer this to guarding Add with a closed check, because a guard would still let stale nodes steer the search.

I also want to correct both comments. The summary should say both collections are cleared. The comment at the pop site currently claims one area can sit in the open list more than once, which would make that Add unsafe on its own. I believe ConsiderNode skips closed areas and keeps one node per area, since nodes compare equal by area, but I still need to check that before writing it down. A test should run two searches in a row on the same instance, with the first one ending before the open list is empty. The second search must not throw and must return the same path a fresh instance would.